Sparkline area fills draw wrong when every value in the series is negative. The fill should close along the top edge of the plot, just as all-positive data fills down to the bottom edge. Both the dashboard and core chart sparkline renderers should behave this way.

The closing baseline for the area polygon is computed as YToGlobal(Math.Max(_minY, 0)). This gives zero when the range spans zero, and _minY when all data is positive. When all data is negative, _maxY is below zero. The baseline still comes out at zero, which lies outside the plotted range, so the polygon closes to a line off the chart instead of at its top edge.

The fix is to clamp the baseline into the range with Math.Min(Math.Max(_minY, 0), _maxY). For a mixed range that is still zero, for all-positive data it is still _minY, and for all-negative data it becomes _maxY. I am leaving x1, which still maps Math.Max(_maxY, 0). The name x0 for a Y-derived value is unclear, but renaming is out of scope. The core charts sparkline renderer uses the same rangeMin/rangeMax expression and needs the identical clamp and comment update. Tests should cover all-negative, all-positive, mixed and flat (min equals max) series, and check where the two closing points land.